On the stock screen and in the QryBusiness plugin, the fill query list stays empty. Both views only hand the view model the account, or call nothing at all, so the fills never load and pushed fills never appear. The list should load and keep following fills on its own. Pushed fills should be listed on the thread that owns the screen, even when no WPF application object is present.

Today QryTradeVMBase only fills its list after something calls its loading members. The two subclasses, SecuQryTradeVM and QryTradeVM2, are empty. Their views give the account and never call Loading(), so nothing gets loaded and nothing is followed. I can fix this in the subclasses: each constructor calls Loading(). That keeps the base class's explicit-load behaviour for any view that already drives it. Starting loading in the base constructor would risk double loading for those views. I still need to check that Loading() is safe before the account is set, probably by deferring until _user is known, and that a later explicit call does not load twice.

The push path also has a flaw. When a fill arrives, it is stored under _dataLock and then Rebuild is marshalled through System.Windows.Application.Current's Dispatcher. When no Application object exists, as in a plugin host, this falls through to the else branch and runs off the screen's thread. I will capture SynchronizationContext.Current in a field when the view model is constructed, which is on the screen's thread, and Post Rebuild to it. The existing fallback stays for the case where no context was captured. A test should construct each subclass under a known SynchronizationContext, push a fill, and check that it is listed through a post to that context. It should also check that constructing the view model starts the load.